Many of the work-kind, block-type, object-type and hour-type constants the planning code compares against carry placeholder values such as 1 and 2. Those values either don't match the codes the database actually stores, for example lectures are 101 and labs 102, or they collide with real codes and misclassify plan rows. Each constant should hold the real reference-table code, or a value that can never match one. Several names that callers expect are also missing. Separately, the schedule needs a way to read and seed the database note about non-working public holidays.

Right now most of the small enums in the `Global` partial class were filled in with 1, 2 and so on, whatever the real codes are. `ControlsType.Lect` and `Lab` are 1007 and 1008, but lectures and labs are stored as 101 and 102 in СправочникВидыРабот. So any check against them never matches real rows. `HoursTypes` uses 1 and 2, but СправочникТипаЧасов codes interactive hours as 2 and electronic as 4. `VTypeWork` uses 1 and 2, but the reference codes are 7 (home test) and 4 (course project). `TypeBlok` has the ordinatura base part and GIA swapped relative to ТипБлока. `TypePractice.ГосЭкзамен` should be 16, and `PlanBlockType.ComplexSt` should be 4.

The worse case is the markers that have no database counterpart but still sit on 1 or 2. `FormObjectType`, `ОбъектПлана`, `CTypeCycles`, `TypesWorkShortID`, `TypeObjectRUP` and similar enums look like exclusion markers. At 1 or 2 they coincide with real ТипОбъекта, ТипБлока or ВидОбъекта codes, so filters that skip them probably drop genuine rows. The same goes for `HourOgranType.NoInput`: 1 is already taken by TypeX.IGSAForCompetitionLinksExist as a КодЗапрета, so NoInput becomes 2.

My rule is simple. Where a reference table defines the meaning, I use its code and say so in the summary comment. Where the constant is only an internal marker, I move it out of range: 500 and 501 for object, block and type markers, and 2000 for pseudo work kinds, so it cannot match anything stored. I considered deleting the markers, or making the checks nullable, but both would ripple through every caller. Out-of-range values keep callers compiling and make their comparisons simply false. `WorkTypes.ControlTypes` becomes 50, the ЗЕТ code, as a boundary: forms of control are the codes below it. I still need to look at how callers compare against it, because it has to be a strict less-than. `CBRS` goes away; I should confirm nothing still references it.

`ЭлементПлана` changes from an enum into a static class with nested enums `ВидОбъекта` and `ВидОбъектаДисциплин`. The old members had exactly those names, so any caller that used them as values will break and needs checking. I'm also adding the names callers expect: `TipObj`, `TipCikla`, `Symbol`, `CWork`, `TypeDiscEdIzm`, `TypePr` and the `Asp.CMD_2022` constant. Duplicate values inside `ControlsType`, such as several members equal to 3 and `Exam` equal to `Экзамен`, are fine for comparisons. `ToString` on those values is ambiguous, though, so nothing should rely on it.

For the holiday note, `NPDNote()` reads `Значение` for parameter NPDNote from Параметры through `Open(null)` and `GetStrValueIsDBNull`. A missing row should come back as "", though I should confirm that helper handles null as well as DBNull. `CheckInDBNPDNote` inserts the note only when the parameter is absent, so it never overwrites an edited note. Both dispose only the command, not the connection, which assumes `Open` hands back a connection that is managed elsewhere; I need to check that. This needs `System.Data.SqlClient`. Alongside, `ПланыСтрокиRow` gets a `ПланыСтрокиЗапретыRows` accessor.

Because lectures now really are 101, fixtures that use them must register 101 in ВыбранныеВидыРабот. The example plan also registers 50 and 52, since unchosen kinds are dropped on load. Tests should check several things. Lecture hours coded 101 are counted. Ordinatura blocks with ТипБлока 2 are treated as the base part. Rows with ТипОбъекта 1 or 2 are no longer excluded by the marker filters. `NPDNote` returns "" when the parameter is absent. Seeding twice keeps the first text.